When no stored query text matches the parameter taken from `_talvefenBoxx.bdslr`, the lookup crashes with a null reference instead of being handled. In that case the binding should be skipped quietly, so that a missing scheme row no longer breaks the form.

Right now the code adds the `param` parameter from `_talvefenBoxx.bdslr`, opens `sqlcon`, and calls `ToString()` directly on the result of `ExecuteScalar()`. When no row matches, `ExecuteScalar` returns null. The existing comment already says this throws before the catch below is reached, so the failure is not handled the way that block intends. I will capture the scalar into an object first. If it is null, I close the connection and return early, which skips the placeholder substitution and binding entirely. Otherwise I carry on with `ToString()` as before.

I close `sqlcon` explicitly because the early return bypasses the later code. I should still check whether that code closes the connection or whether a using or finally already does. A DBNull value is a different case and is not covered by a null check, so I should consider it. A test should feed a `bdslr` value with no matching row and confirm that no exception occurs and nothing is bound.